Some local variable names in the finalize/upgrade window misdescribe what they hold. In the warehouse upgrade section, the storage limits of the current and next warehouse levels are called `maxCount1` and `maxCount2`, which says nothing about which is which. The loop over upgrade costs calls each entry `parkingCost`, though the costs belong to the building being upgraded, not a parking lot. This makes the capacity, progress-bar and "extend by" logic harder to read and easy to get wrong. Rename these locals to say what they mean, with no change in behaviour.

The warehouse part of this window finds the first building of type 6 through `GetBuildingsByType (6) [0]`. It reads `specific_1` from that building's configuration and from the configuration whose id is one higher. The first value is the current storage limit and the second is the next level's limit. The first feeds the storage progress mask width and the "current/max" label, and both feed the "finalize_window_kg_to_kg" text and, further down, the "finalize_window_extend_by" button label, which shows their difference. Today they are called `maxCount1` and `maxCount2`. Only the order hints at which one is the current level, and in the subtraction `maxCount2 - maxCount1` it is easy to swap them without anyone noticing.

Further down, the code collects the `BuildingCostConfiguration` entries for `building.configuration.id + 1`, which are the materials needed for the next upgrade. It iterates them with the variable `parkingCost`. That name probably came from copying similar code elsewhere, but here it is wrong. For each cost, the loop picks the "yes" or "no" item prefab by comparing `getItemCount` with `item_count`, then fills in the icon, the Need and Have counters and the hint.

I plan a pure rename. `maxCount1` becomes `currentMaxCount` and `maxCount2` becomes `nextMaxCount`. `parkingCost` becomes `upgradeCost`, which matches the name I'm giving the same kind of loop variable over warehouse upgrade costs in the boats generator. I could instead extract a helper for the repeated `GetBuildingsByType (6) [0]` lookup, or cache the looked-up item configuration in the loop. Either would change structure, and this pass is about names only. Keeping it to renames makes review trivial, because every expression must evaluate exactly as before.

The edge cases stay exactly as they are. If no type-6 building exists, the `[0]` index still throws. If the next-level configuration is missing, `GetBuilding` behaves as it does now. A zero `currentMaxCount` still yields infinity or NaN in the float division. None of these get fixed or worsened here. The `_callbackCost = conf` assignment and the doubled semicolon after the `Init` call are untouched apart from the renamed identifier inside it.

All uses of each renamed variable live in this one method: the declarations, the progress mask, the label, the kg text, the cost loop body and the extend-by label. I have to catch every reference, especially `maxCount2 - maxCount1` in the button label, which sits in a different block from the declarations. The variables are locals, so nothing outside the method depends on these names. The same kind of cleanup is happening in other files alongside this one, but those are independent.

There is no real logic to test. It's worth checking in the editor that the finalize window for the warehouse still shows the same progress fill, the same "current/max" label, the same kg-to-kg text with the current limit first, and an extend-by amount equal to the next limit minus the current one. The cost icons should still show yes or no correctly for the materials held. A successful compile confirms that no stale references remain.